The default financial-year start month (March) is written as a bare literal 3 in several places: the SARS compliance window, the accounting repository and company setup. These copies could drift apart. Every fallback should read the default from one shared place so they stay consistent.

In SarsComplianceWindow, _financialYearStartMonth starts at 3. The catch block that runs when loading the start month fails also resets it to 3. AccountingRepository uses the same literal in two places: the one-argument EnsureFinancialYearPeriodsAsync overload and the fallback when GetFinancialYearStartMonthAsync finds no anchor period. CompanySetupWindow uses it for the combo default, the selected-month fallback and the audit message. Nothing ties these copies together, so a future change to the default would probably miss one. Then the compliance window and the repository could disagree about which month a financial year starts in.

FinancialYearCalendar already owns Describe, Normalize and FinancialYearFor, so I'll put a DefaultStartMonth value there and point every fallback at it. That beats a private constant in each class. The value stays 3, so behaviour shouldn't change. A test should confirm that DefaultStartMonth is 3 and that GetFinancialYearStartMonthAsync returns it when no periods exist. Any other literal-3 fallbacks elsewhere still need a search.